Several behaviours of the image list pane are either missing or untested. Turning the mouse wheel over the thumbnail area should scroll the list. Widening the window should fit more thumbnails on each row once the resize ends. With block output on, sorting should keep registered blocks together. Blocks changed in a folder should still be there after leaving the folder and coming back. When link mode is on, the second window should follow the first window's folder. Each of these needs to be pinned down so they do not quietly break again.

The pane 1 test class already exercises scrolling through the scrollbar button. The existing test clicks `VSBSW1_Click` and checks that `TXNA(1)` shows "001.jpg", but nothing drives the wheel. Adding to that same test is the cheapest route, because the list is already sitting at the top there. I invoke `PBASE_MouseWheel` through `CallMember` with a `MouseEventArgs` whose delta is -120, which is one notch towards the user. Then I assert that the first caption is no longer "001.jpg". I deliberately do not assert which file it lands on. The step size per notch belongs to the handler, and I only want to pin the direction and the fact that it moves.

For the resize layout I build 40 small 8×8 images so there are enough panels to fill several rows. I count how many visible `PICB` controls share the `Top` of `PICB(1)`. Then I widen the form by exactly three panel widths and call `窓1_ResizeEnd` directly, since the real resize loop does not run under test. I expect exactly three more panels per row. That assumes the per-row count is simply the width divided by panel width, with the spacing equal to `PICB(1).Width`. If spacing or margins differ, "+3" could be off by one, and I'll need to check how the layout computes columns. I restore the width and fire `ResizeEnd` again before asserting, so a failure does not leave the shared window oversized for later tests.

The block tests depend on `BLKINF` and `BLKOUTF` being toggles. I click `BLKIN_Click` or `BLKOUT_Click` to switch it on only when the flag is 0, so the starting state from earlier tests doesn't flip them the wrong way. For sorting, I register images 1 and 3 as a block with `BLK登録`, clear the selection, and switch block output on. Then I pick `SORTBOX` index 7, which I take to be the Ysize sort. Turning block output back off should leave `BLKOUTF` at 0. The `BUFF` order read from column C03 should then be "c.bmp a.jpg b.jpg". c (height 20) comes before b (50), and a (30) rides along with c instead of landing between them by its own size. That order is the whole point, so I assert it as a single string.

Persistence on leaving a folder is the next risk. Blocks live in the buffer, and the structure file is probably written only when explicitly saved. I save once with `Dir構成isb保存` before changing anything, register the block, then open a fresh subfolder S and return. The folder change itself must write the block change. I then compare C02 for the rows: a and c must share a value and b must differ. I avoid asserting the actual block id, which is an internal numbering choice.

For link mode, `SBTN2_Click` opens `窓2`, which I reach through `My.MyProject.Forms`. `連動SW_Click` should turn the switch `LightGreen`. Setting `W.DirListBox1.Path` to subfolder A should then carry `W2.DirListBox1.Path` along. I capture the followed path first, switch link off, and close W2 before asserting. That way the second window never outlives the test even if the assertion fails.

Every new test ends with `NoFaults()`, so any exception swallowed inside a handler still fails the test. Pump delays mirror the neighbouring tests: 100 after simple actions, and 200–300 where a folder load or window open has to settle.